The comments in the pop-fight panels still refer to battle phases by names that no longer exist: Loading, HideItem, UsingItem, GameOver, PopSettlement, HappyTime, END, PROP, REPLENISH, PAUSE and Create. The code itself switches on FightPhaseType values such as Init, Fighting, UseItem, Over, Award, Performance, Refresh and Pause. A reader who tries to match a comment against the state machine cannot find the phase it names. That makes the carefully written notes about input gating and phase transitions misleading. The comments should name the real enum values so that they agree with the code again.

Several doc comments and inline notes in PopFightPanel name phases that FightPhaseType does not have. The reset path says a reopened panel goes back to "Loading", yet the code right below calls SwitchState(FightPhaseType.Init) when phase is Over. The SwitchState summary says entering "Loading" clears nodeID. The ClickSlotHandle and ClickItemHandler summaries talk about HideItem, UsingItem and PopSettlement. BulletHitHandle mentions GameOver and PopSettlement. The note after the pop loop says InspectorReplenish returns to HideItem or HappyTime. The behaviour these comments describe is probably still accurate. Only the vocabulary is stale, which is likely left over from an earlier naming of the phases.

The fix is to rename each phase reference to the enum value that fills the same role. Loading maps to Init, HideItem to Fighting, UsingItem to UseItem, GameOver to Over, and PopSettlement to Award. HappyTime maps to Performance, because it is paired with Fighting as a state the refill can return to. I am not touching any logic. I could instead rewrite these comments from scratch or drop them, but they carry real information about ordering and gating that is worth keeping. A straight term substitution keeps what they say and fixes only what is wrong. I should check each mapping against the switch sites, not just guess from the words. For Loading→Init the check is direct: the reset code literally switches to Init after the comment.

The same stale vocabulary appears in the subclasses, so I'll sweep them at the same time. In PopNumberPanel, END becomes Over, PROP becomes UseItem, REPLENISH becomes Refresh and PAUSE becomes Pause. The InspectorBomb code already tests UseItem and switches to Refresh, so those renames follow the code. In PopTimePanel, "Create" becomes Fighting, since InspectorReady switches to FightPhaseType.Fighting right before the guide check. PopResultPanel's "END effect" also gets renamed to Over for consistency, though it is more of an effect label and deserves a second look.

Nothing here changes behaviour, so no test is needed. The one thing worth verifying is that the project still builds, and a grep for the old names should find no leftover references in comments.